The point cloud conversion tool's edit panel breaks in several ways. Storing the parameters throws when a format combo box shows text but has no list item selected. After a cloud is drawn in the background, the load and run buttons are re-enabled from a worker thread, which raises cross-thread errors under a debugger. Picking a file that is not an image throws instead of reporting a failed import. Failed saves of the output vanish without a word. The panel should store what it shows, give its buttons back reliably, and report load and save failures to the user.

In `UpdataInputs` the two format combo boxes are read with `SelectedItem.ToString()` and stored under "输入格式" and "输出格式". When the box shows text but no list item is selected, `SelectedItem` is null and the call throws, so the whole parameter update fails. Switching to `SelectedItem?.ToString()` would stop the throw but would store null, and that null would then travel back through `LoadParas`. What the user sees is the combo's `Text`, and that is the value the round trip should keep. The keys stay exactly as they are, because the comment says `LoadParas` reads them back under the same strings. The edge-detection panel reads its polarity and edge-position combos the same way, so it gets the same fix.

The second problem is thread affinity. When the panel loads, when the run finishes and when an image is loaded, the code draws the 3D model with `visualize_object_model_3d` inside a delegate. Judging by how that delegate closes, it probably runs on a background task. At the end it sets `btnLoadImage`, `btnLoadParas` or `btnRun` `.Enabled = true` directly from that thread. With `Control.CheckForIllegalCrossThreadCalls` on, as it is under a debugger, that throws. The buttons can then stay disabled and the panel looks stuck. I will marshal only the button updates back with `this.BeginInvoke`. I prefer `BeginInvoke` over `Invoke` because the worker has nothing to wait for, and a synchronous hop could block if the UI thread is itself waiting on something.

In `btnLoadImage_Click`, the depth-image branch calls `HOperatorSet.ReadImage` and then checks for a null image. But HALCON throws on a file it cannot read rather than returning null, so the existing failure branch never runs. It is the branch that turns `lblResult` red. I will catch the exception and set the image to null, so a non-image file takes that same failure path. The other image-loading panels call `ReadImage` the same way and need the same guard. One of them had no null check at all and needs one that reports the path in `lblMsg`. In that same handler, the `OpenFileDialog` is never disposed. A `using` declaration fixes that, and I will apply it to the sibling panels' dialogs as well.

The output save has two `catch { }` blocks, one around `WriteImage` and one around `WriteObjectModel3d`. Both swallow every error. I will put the exception message in `lblMsg` with a "保存失败" prefix so the user knows the file was not written. I am not adding a retry or a dialog there. The panel already uses `lblMsg` for messages, and a label keeps the flow unchanged.

The same theme applies in the process edit form. There, `Subject.Save` returns a bool that was ignored, and the outer catch was empty, so the form closed as if the save had worked. I will turn a false return into an exception, show the reason, and cancel the close so the edits are not lost.

For the test, I want a cloud built from a few points, fed into the edit form with `CheckForIllegalCrossThreadCalls` turned on. The test lets the load-time draw finish, calls `btnRun_Click`, waits again, and then asserts that `btnLoadImage`, `btnLoadParas` and `btnRun` in the top tool strip are all enabled. The flag must be reset in a finally block so other tests are not affected. A separate framework test can check that a message list is sent joined by commas after `Save`.